The new-user invitation email needs its product text. That text is the localized invitation message with the host's name and sign-in name filled in, so the recipient can see who invited them. It should follow the personal note, and no raw placeholder tokens should appear.

getEmailMessage puts the personal note first, then two blank lines, then the product text. What it needs is one place that produces that product text. I plan a helper that reads DLG_NewUserInvitationWizard_PRODUCT_MESSAGE through LString once and keeps it in cachedProductMessage. On each call it replaces TOKEN_HOSTNAME with hostName and TOKEN_USERNAME with hostUser.getUserName(). I cache only the raw template, not the finished string. That way, if the host name or user changes while the wizard is open, the next call still picks up the current values. Doing the substitution in each caller would also work, but it would repeat the lookup and the two replacements.

I still need to check that cachedProductMessage, both token constants, replaceToken, hostName and hostUser exist with the types this helper expects. If any are missing, I declare them. Edge cases: hostUser may be null on some path, and either value may be null or empty, so I need to see how replaceToken handles a null replacement. A test should check that both tokens are replaced, that no token text is left, that the note comes before the product text with the blank lines between them, and that the localized lookup happens only once.